The static helpers that turn local shears and moments into geometric (principal-axis) values can only be called in the static form, with every argument passed explicitly. That makes chained arithmetic on force components awkward. Callers want to invoke them directly on a Double value, such as vy or my, while the results stay exactly the same and existing call sites keep compiling.

GeometricVx, GeometricVy, GeometricMx and GeometricMy are public static methods that take the first local component, the second component and principalAngle in radians. They return fixed cosine/sine combinations. GeometricVy, for example, returns -cos·vy + sin·vz, and GeometricMy returns cos·my + sin·mz. The overloads just above each of them feed into these core versions with explicit arguments. The need is ergonomic: callers holding a shear or moment value want to write it as vy.GeometricVx(vz, angle). Marking the first parameter with this gives that form. The method names, signatures, bodies and the sign conventions in the comments all stay the same, and the static call form keeps working, so no existing caller has to change.

Extension methods require the containing class to be static and non-generic, and this class probably already is, since it holds only static helpers; I still need to check that. Putting extensions on Double is broad and will show up in IntelliSense on every double wherever the namespace is imported, which is an acceptable trade-off. I also need to confirm that no other GeometricVx-style extension on Double exists in imported namespaces, because that would make calls ambiguous. Tests should pin that the extension form and the static form return identical values at 0 and pi/2. That includes the sign flip of GeometricVy at zero and GeometricMx returning -mz at zero.